Hero data objects currently throw away every value assigned to them. Properties such as HeroID, Family, Element, MinStar, MaxStar, DefaultLevel, LocId and Saga can be set but not read, and the setters store nothing. So once a hero definition is loaded, its id, class, element, star range, paths and flags are all lost. Nothing can ask a hero record for its data, and the reflection-based fast-access lookup cannot read it either. Each of these properties should keep the value it is given and return it. The hero id should also be available through the same id accessor that other data records are getting.

Each public property in this hero data class has only a setter with an empty body, marked with MethodImpl(NoInlining). Every property already has a private backing field next to it, for example heroId, family, group, characterClass, element, universe, awakened, statsTable, templatePath, iconPath, minStar, maxStar, defaultLevel, locId, saga, isMaxXp and isMaxEvolution. But no setter writes to its field and there is no getter. A loader can assign a full hero definition and end up with an object where every field still holds its default. Anything outside the class that wants HeroID or Element has no way to read it.

This matters more now because the fast-access helper is gaining a reflection lookup. It walks the instance's type and its base types looking for a static __FastAccessMap. It then resolves the member named for a token and, if that member is a property, reads it only when property.CanRead is true. For a write-only property, CanRead is false. Because the helper takes the first member the name resolves to, it then returns null without falling back to the backing field. So the setters and the missing getters both have to be fixed for that lookup to return anything.

The fix is to give every property a getter that returns its backing field and a setter that assigns value to it. I am keeping the explicit fields rather than switching to auto-properties. The fields are already declared, and other members probably read them directly; ZeroBasedMaxStar and ZeroBasedDefaultLevel likely depend on maxStar and defaultLevel, though that needs a check. Replacing the fields would change those member names that reflection can see. The setters already carry MethodImpl(MethodImplOptions.NoInlining), and I'll put the same attribute on each new getter so both accessors behave the same way.

I also want the record to expose its identity the way the neighbouring data types are starting to, with a plain method returning heroId. It reads the field directly, so it gives the same value as the HeroID getter without another property call. The static __FastAccessMap stays as it is. Its comment says it is shared by every subclass and instance, and nothing here needs to change that.

The edge cases are simple. A string property set to null should read back as null. Bool and int properties that are never assigned should read back as their defaults. Enum-typed properties such as CharacterClass, Element, Universe and Saga simply round-trip. Subclasses that override or shadow any of these members would need a look, since adding a getter changes what reflection reports. The other data classes in the same namespace get the same treatment with their own getters, and several of them also get id accessors. A buff-definition class already stored its values, so it only needs getters. Any code that relied on these objects staying empty would also need a look, though that seems unlikely.

A test should set each property to a non-default value and assert that it reads back unchanged, including MinStar, MaxStar and DefaultLevel. It should check that the id method matches HeroID. It should also check that the fast-access reflection lookup now returns the stored value for a token the map assigns to one of these properties, rather than null.